The routine that finishes editing a canvas text box (clearing focus, making it read-only and wrapping it in a scalable container) keeps a second local variable that is just the same text box cast again, plus a redundant cast when the box is set as a Viewbox child. Readers have to check that the two names refer to one object, and edits to one name can drift from the other. I want the routine to refer to the text box through one name only, with exactly the same behaviour when a text box is committed, re-committed or dropped.

Today the method starts by returning false for a few reserved names (H1Text, H2Text, tbPresentationScreenSearch, PSText), then declares obj as tb cast with "as TextBox" and uses obj for the rest. If obj's parent is a Viewbox and the call is not from the context menu, it unhooks TbDC_TextChanged, disables hit testing, sets the cursor and read-only state, and returns true. Otherwise it sets cursor and read-only, builds a ContentControl at the text box's canvas position and size, moves the box out of drawCanvas into a new Viewbox, names the control "uc_" plus the box's name, and removes the control again if the trimmed text is empty.

The alias adds nothing. tb is already used for Name before the cast, and of the members used on obj (Parent, TextChanged, IsReadOnly, Text, ActualWidth, Cursor), only Text needs tb to be a TextBox. I am relying on tb being declared as TextBox or a subclass; I still need to look at the parameter's declaration to confirm. If it is, the "as" cast can never yield null, so the alias is pure noise, and the explicit (UIElement) cast when assigning Viewbox.Child is an upcast the compiler does anyway.

I prefer dropping the alias and using tb throughout over keeping obj and using it everywhere, including the name checks. tb is the name the caller hands in and the reserved-name check already reads it, so one name from top to bottom is the smallest, clearest form. Keeping the "as" cast would also suggest the parameter might be something else, which would mislead later readers.

On edge cases: if tb were null the earlier tb.Name access would already fail before the cast, so removing the alias does not change failure behaviour, and the surrounding catch still applies. The Viewbox branch still runs only when the parent is a Viewbox and fromContext is false, the empty-or-whitespace check still uses Trim on the same object, and the ContentControl still takes position and size from the same box before it is removed from the canvas. Since obj and tb were the same reference, every read and write lands on the same object as before. Nothing else in the method or elsewhere needs to change; no other code refers to the local.

A test should show behaviour is unchanged. Committing a fresh text box on the canvas should leave a ContentControl named "uc_" plus the box's name, at the box's former Canvas.Top and Canvas.Left, containing a Viewbox whose child is that read-only, non-hit-testable box. Committing one that is already inside a Viewbox should return true and leave it read-only with the text handler detached. A whitespace-only box should end up with no ContentControl on the canvas, and the reserved names should still return false without touching the canvas.